In NetBenchPersistentData.EstimatedSize, the running total is held in a variable named just `v`, so a reader has to trace every line to learn what it holds. The variable should have a descriptive name, matching the clearer naming now used in NetBenchClient. The returned size must not change.

EstimatedSize builds its result in a local called `v`. It adds the Unicode byte count of creatorID when that is non-null, then a fixed 20 for the probability field. It then adds the lengths of data0, data1 and data2, counting each as zero when null, and returns the total. The name `v` says nothing. The same short name was used for the client lookup and the quota amount in NetBenchClient, and those are being renamed too, so this method should follow for consistency.

I'll rename the accumulator to `size` everywhere it is declared, updated or returned. I'll leave `add`, the control flow and the arithmetic alone, so the summary example (136 with data2 null) stays valid. This is a local rename, so no callers change. An existing size test, or the documented example, should give the same number before and after. A case with every field null should still give 20.